The protocol message classes here (such as the ones with a required ShardId, an optional UserSnapshot, an optional SnapshotSequence, and the one with IsCat) carry no per-type metadata of their own. So the serialization layer probably has no cheap way, given only an instance, to reach the field description of its concrete type. Every message type should expose its own metadata slot, separate from its base type's slot, so that this information can be built once per type and reused. This keeps per-message overhead low on a hot path.

Today each message class in this file is only a set of public fields tagged with ProtoField attributes, such as field number and Required or Optional rule. Nothing on the class tells generic code which cached description belongs to it. Whatever reads these attributes probably either reflects over the type each time or looks it up by GetType() in some shared map. I want each concrete message type to own a single static slot that code working through the base type can reach with one virtual call.

My plan is a protected override of a Meta property on every class, returning a public static s_metaInfo field that starts as null. The virtual property lets code holding a base reference reach the most-derived type's static. The static keeps it to one slot per type, not per instance. A dictionary keyed by Type would also work, but it costs a lookup per message and needs care under concurrent access. The field stays public so registration or generated code can fill it in. Starting at null means the consumer must cope with an unfilled slot, either by building the metadata lazily or by failing clearly.

For this to compile, the base message class must declare Meta as virtual or abstract. That base declaration still needs a look. The Event and Snapshot bases and the message types in other files get the same treatment. Where a class derives from a type that already declares s_metaInfo, the field needs the new modifier. None of the classes in this file seem to need it, though that is worth confirming against their bases. A test should check that each type's Meta returns its own static, that a derived type never reports its parent's metadata, and that serialization round trips still behave the same.